The local player cannot look at things to interact with them. Nothing finds out what sits under the crosshair within reach. As a result, hint texts never show, quest objects cannot be used with Interact, and redirect colliders that point at another object, or at nothing, have no effect. The game needs a shared way to answer "what is the player looking at?"

The helper class today only does localization lookups. Several callers need a ray from the local player's camera. The per-frame interaction check wants the interactable under the crosshair, and other code wants the raw hit with a layer mask. I'll keep one private routine that casts from Network_Player.CameraTransform along its forward vector. It returns false when there is no local player or no camera yet, so callers never touch a null transform during setup. HitAtCursor wraps it with the global trigger setting.

FindInteractable casts against all layers and then resolves the hit. If the hit object carries a RaycastInteractable_Redirect, the redirect's target is returned as-is, and that target may be null to refuse the hit on purpose. In that case I must not fall back to GetComponentInParent. Otherwise I use the nearest RaycastInteractable up the hierarchy, so child colliders still count. Player.Update drives the enter, stay and exit events from this result.

Tests should pin down several cases:
- a hint shows while the player looks at the object and hides on turning away
- a redirect sends the hit to its target
- a redirect with a null target yields nothing